Players' score slots get mixed up. Clearing the extra-particle slot for a player who never had one can wipe slot 0, which belongs to someone else: the cache starts out and is reset to index 0, and player id 0 matches the empty cache. Also, when several players are given control slots, the same free slot can go to more than one of them. Each player should get, and clear, only their own slot.

The release path for extra slots checks the cached pair before the hashtable. If lastExtraMpnum equals mpnum, it uses lastExtraIndex without question. Both statics start at 0, and both are set back to 0 after a clear. So a call for player 0, at start or right after a reset, takes index 0 as a real slot, and the `index == -1` guard never fires. I will make -1 the "no cached slot" value: set it at declaration and on reset, and also require `lastExtraIndex > -1` before trusting the cache. Then a stale or empty cache falls through to the hashtable lookup, and if that finds nothing too, the early return keeps slot 0 untouched. I still need to check where lastExtraIndex gets filled in, to be sure it never writes a real index alongside the wrong mpnum.

For control slots, the search takes the first slot whose decoded value is below 1 and records it in controlScoreIDX. But it never marks the slot as used, so the next search finds the same slot again. I will encode 1 into the slot when it is claimed. The release code probably puts it back below 1, and I need to confirm that. A test should free a player who has no slot and check that slot 0 is unchanged, and assign two players in a row and check they get different control slots.